Reading the ignore-empty setting on the data grid quietly turns off fill-unassigned-empty, so simply checking one option changes another. Any caller that queries isIgnoreEmpty loses its fill-unassigned setting. The getter should be side-effect free while keeping the same precedence of fill-unassigned and derive-empty over ignore-empty.

Right now isIgnoreEmpty checks whether enableFillUnassignedEmpty is set or isDeriveEmpty() is true. If either holds, it clears enableFillUnassignedEmpty and then still returns enableIgnoreEmpty. The existing comment says this is on purpose, but it makes a read into a write. Afterwards fill-unassigned reads false until setFillUnassignedEmpty is called again, and the result depends on how often and in what order the getters run. It also does not stop ignore-empty from reporting true when the other modes are active, which is the point of the precedence.

I'll leave all stored state alone and just return false when fill-unassigned or derive-empty is active. Otherwise the method returns the stored enableIgnoreEmpty, and the comment needs updating to say this. Clearing enableIgnoreEmpty inside the getter is not an option, because it has the same fault.

Callers that relied on the old clearing probably need a look. Tests should pin down three things:
- With fill-unassigned set, repeated calls to isIgnoreEmpty return false and fill-unassigned stays true.
- With derive-empty active, isIgnoreEmpty returns false.
- With neither active, isIgnoreEmpty returns the stored flag.